The battery box, the screwed-on blocking panel and the pressure meter cannot be covered by the bomb play tests today. The test scene builder has no level that puts any of them on a bomb. They need small, self-contained levels like the existing keypad, clock, switches and timer ones. Tests could then check that batteries come out one by one while the fuse speeds up, that the panel's screws come out after their taps and the panel opens, and that holding the meter's button fills it to completion. Without these levels, regressions in these modules go unnoticed.

The builder in this file registers one level per module group through ModuleLevel, keyed by a string constant in ModuleLevels. Each level is built from helpers such as Child, Part and Inactive, with serialized fields filled through Set. Keypad, clock, switches and timer each have a level. The removable-parts modules and the pressure meter have none, so a test has nothing to load for them. I'm adding two levels. One, for the removable parts, holds both the battery box and the blocking panel. The other holds the pressure meter alone. I keep their constants next to the existing ones, and I leave the timer level's registration where it is.

For the battery box, BatteryRemoveScript now discovers its batteries as the children of its batteries object. So I create a "Batteries" child and put four Part objects under it, spread vertically so taps land on distinct objects. The fuse must sit under the module, because FuseAnimationControl looks up BatteryRemoveScript with GetComponentInParent in Awake. It also needs an Animator on the same object. Its speed is 4 minus BatteriesLeft, so a test can read animSpeed and expect 2 after two removals and 4 when all are out. I set m_soundOnUse to "ButtonClick" so the use sound can be asserted. One edge case: the module must take its batteries in Awake, after the children exist. Building the children before AddComponent keeps that order right, as long as Set writes fields before anything reads them. That probably still needs a look in how Set interacts with Awake.

The blocking panel goes beside the battery box at the opposite x offset, so the two modules don't overlap on screen. It gets a "Screws" parent with two screw parts, a "Panel" child and a particle prefab that carries a ParticleSystem. BlockingPanelScript instantiates that prefab on each screw and destroys the copy after two seconds. I set tapsToUnscrew to 6 across the two screws. The test expects the first screw to survive two taps and vanish on the third, so the script probably splits that total per screw. I need to confirm this against the code that computes the per-screw amount before relying on it. The script now also registers its screws with SetInteractionArray and gates taps on completion rather than on an index, so the level only has to supply the objects.

The pressure meter needs a ButtonPress with a normal and a hidden pressed state. A test can then see the button go down while a finger is held. It also needs a label TextMeshPro, a fill bar with an Animator and a clip of length 3, a hidden complete indicator, and a totalHoldingTime of 3. The meter now listens to LeanTouch directly and completes through OnModuleSuccess, which is what lets a test drive it with LeanTouch.Down and Up and see it land in the solved list.

I considered reusing the real bomb prefab instead of building levels by hand. The play helper can now keep the loaded bomb for the normal level, for example for the numpad. But its removable parts and meter are tied to the rest of that bomb's flow. Hand-built levels isolate each module and make the speed, tap and timing values explicit in one place.

Tests should pin down several things. Tapped batteries deactivate and the fuse speed follows the count removed. The module completes only when all four are out. A screw needs its full taps before it disappears, and the panel only counts as complete once both screws are gone. Holding the meter's button shows the pressed state, releasing it hides that state without completing the meter, and holding it through the full time completes the meter.